When a paid user wins the wheel game on the fifth stamp and picks a sticker, the scene stays loaded and the game starts again through Init. A second session does not behave like a fresh one: the used parts, the round counter and the sounds carry over. Only the first session is checked today. The second session should again ask three new parts and open the stamp, and a test should show this.

Today a second Init of Sc_RandomCircleBoard only calls ResetFW and returns. lstBeforeTargetIndex keeps the parts already asked, nGameStage stays at the value it counted down to, and the event controller keeps the sound manager that the stamp handed over to the popup. So after the sticker choice the next session can repeat parts or miss the stamp. In that early-return branch I clear lstBeforeTargetIndex, set nGameStage back to 3, and point eventController at the scene's SoundManager again. I also update the comment near the decrement so it says the counter restarts at a new session's Init.

The test helper Play gets a method that replays the way the engine does. It waits until PopupSticker is open, closes it and calls framework.Init. I call Init directly instead of reloading the scene because the real flow keeps the scene loaded, and a reload would hide the bug. In the wheel test I set the stamp count to 4 so that this stamp is the fifth. Then I run two sessions. In each one three distinct parts should be asked and PopupStamp should open.